When a material is pushed for an inspection entry that does not exist on the MES side, SetMaterial fails, but the detail-row updates it already made stay saved. The line looks half-processed. A failed push should leave the detail row exactly as it was.

In MesInvItemArnDetailManager, the per-material step updates detail rows inside a transaction and then looks up MesQaItemsDetect01 by material.FmesEntryId. When that lookup returns null, the step returns 0. The comment there says this keeps the total under 4, so SetMaterial throws afterwards. By then the inner work has finished normally, and the detail updates made earlier in the same transaction probably get committed rather than undone. Throwing directly at the point of failure, with NotImplementedException("推送失败，Mes方面出现问题"), lets the transaction unwind and roll back the detail rows. It also keeps the message the caller sees. I'm keeping the exception type and text so existing callers and handlers see no difference. I should still check that the transaction wrapper rethrows after it rolls back.

The test seeds a detail row with Mid 370002 and calls SetMaterial with an FmesEntryId (370099) that has no inspection record. It asserts that the exception message is exactly that text. It then reloads the row with GetById and asserts that CheckRes, CheckStates and Ischeck are all still null.